In VaultControl, the handle for the large sliding vault door is stored in a variable called id_1. The name says nothing about which door it holds, while the small door next to it is called door. The large door's variable should get a descriptive name so the two doors are easy to tell apart.

Right now VaultControl looks up the closest "ch_prop_ch_vault_slide_door_lrg" object within 1.5 of a fixed point and stores the handle in id_1. It checks DOES_ENTITY_EXIST and then unfreezes the object with FREEZE_ENTITY_POSITION. Next comes the lookup for the small door model, which goes into door. The name id_1 is unclear and makes the pair hard to read. I'll rename it largeDoor, which matches what the prop is. I'm keeping this to a rename, in line with the other renames going through this codebase, such as HazeEvolution, enterPosition and playerModelHash.

This is purely a rename. The lookup coordinates, radius, model hash, existence check and per-tick unfreeze all stay exactly as they are. The only uses of the variable are the existence check and the freeze call, and both will be updated. I could also rename door to smallDoor for symmetry, but its later uses are outside the section I'm editing, so I'll leave it. There's no behaviour to test beyond confirming that the code still compiles and both doors still slide free.